Calls to backend functions always send the x-functions-key header, even when no API key is configured, so an empty or blank value goes out. The key should be sent only when there is one, the same way the session ticket is already handled. This lets calls work against endpoints that need no function key.

Today the request builder sets "Content-Type" and then sets "x-functions-key" to access.ApiKey with no check. It guards only the session ticket with string.IsNullOrWhiteSpace. When no key is configured, the request still carries the header with a null, empty or whitespace value. Depending on how SetRequestHeader treats a null or empty value, that could probably either throw or send a blank key that the backend may reject. I want the key handled exactly like the ticket: the header is set only when the value is non-blank.

Using the same IsNullOrWhiteSpace guard keeps the two headers consistent, and whitespace-only keys count as absent. I'll update the summary comment so it says each header goes out only when there is a value. Callers that configure the key are probably unaffected, though they still need a look. A test should check three cases: the header is absent for null, empty and whitespace keys; it is present with the exact value when a key is set; and ticket handling does not change.